In the form designer's property grid, a control's hint color is treated as an ordinary color property. It should be handled as its own hint-color property, so that editing the hint color applies to the hint and does not behave like the normal color.

Today ControlHintColorStrategy derives from ControlColorStrategyBase and passes PropType.Color to the base constructor. It supplies the hint color as the selected index, but the property type it reports is the plain color one. Whatever the base class or the property list does with that type (looking the value up, writing it back, or matching it to a property row) probably ends up pointing at the control's regular color rather than its hint color. The fix is to pass a dedicated PropType.HintColor and to bring the class summary in line with that.

Keeping the shared base class and changing only the type argument is less work and less risk than writing a separate hint-color strategy. Still, HintColor has to exist in the PropType enum, and every place that switches or maps on PropType for controls needs a look so the new value is handled and does not fall into a default branch. A test should check that changing the hint color through this strategy changes only the hint color and leaves the control's ordinary color untouched.